In ListShowing, the found RecyclerView is stored in a local variable only to be returned on the next line. This adds noise to a small helper. The method should return the lookup result directly, so it reads as a single expression. Its behavior must not change.

Today ListShowing defines a local function Shows. For an MvxRecyclerView, Shows checks whether ItemsSource is the same object as items. For any other RecyclerView, it checks whether one of the adapter's instance fields holds items. The method then scans ScreenViews() for RecyclerViews and takes the first match with FirstOrDefault. If nothing matches, a null-coalescing throw raises an ArgumentException saying no list on screen shows the path. That result goes into listView, which is returned right away. The variable has no other use, so I can return the coalesced expression directly.

This is only a readability cleanup. The search order, the Shows predicate, the exception type and its message all stay as they are. The throw still happens inside the coalesce, so an empty match fails the same way. Callers need no changes. A test, if one is wanted at all, would only confirm that a matching list is still returned and that the same ArgumentException is still thrown when no list matches.